When a dot-to-dot picture is finished and no realm manager exists, the game does not treat the completion as the Hub's. It should log the completion analytics under the Hub and count the completed game once, just as setting up the image already falls back to the Hub.

In DotToDotManager, the completion block calls EndGamePopup and stops play. It then reads RealmManager.Get.CurrentRealm directly for both analytics calls, even though SetUpImage allows the realm manager to be missing. With no realm manager, that read fails before CompletedGames is incremented. mEndPopupShown is set only inside EndGamePopup, so without a popup handler the block would run again every frame. I'll pick the realm once, falling back to RealmID.Hub when RealmManager.Get is null, and pass it to both calls. I'll also set mEndPopupShown in the block itself so it runs once whether or not a popup handler exists.

The test opens a picture and destroys the realm manager's game object. It drags through every dot, releases, and runs a frame. It then asserts that Hub_dotToDot_completed is logged with a Total of 1 and that CompletedGames is exactly 1. The exact count is what catches a block that repeats.